Today, re-registering the softphone blocks until it connects. If the registration instead ends in disconnection or a timeout, the call waits forever and never reports failure. ReRegister should return once the phone is connected, disconnected or timed out. It should return true only when it actually connected, so callers aren't stuck and can react to failed registrations.

Right now the re-register path calls Restart() and then blocks on connectedEvent.WaitOne(). Only the PhoneStateConnected branch of softphone_OnPhoneState signals that event. If the native side reports PhoneStateDisconnected or PhoneStateTimedout, it only updates this.status to Closed or Timedout, so the waiting thread never wakes up. The method also returns true unconditionally after the wait, so even if it did wake up it could not tell the caller that the attempt failed.

I'll make the Disconnected and Timedout branches also Set connectedEvent when it is non-null, matching the null-guarded pattern the Connected branch probably already uses. After the wait, I'll return whether this.status equals SoftphoneStatus.Connected, because status is written before the event is set. I'll keep a single event and not add separate failure events, since the status field already carries the outcome. One thing to watch: there is no lock around connectedEvent, so a state callback could arrive as the event is being closed and nulled. That needs a look but isn't addressed here. The doc comment on softphone_OnPhoneState should say which states release the waiter. Tests should check that ReRegister returns false, rather than hanging, on a disconnect or timeout, and true on connect.